Several regression routines in the settlement-fitting code allocate a "previous step" array, zero it, and copy each iteration's corrections into it, but nothing ever reads it. This is dead code, and it suggests a convergence comparison that does not exist. The fitting should keep behaving as now, without the misleading leftovers.

In this routine, the damped Gauss-Newton fit of H = B2 - B0 exp(B1 / (t + B3)) declares YN, zeroes it before the loop, and on every non-converged pass copies m_fNormalA[j, 5] into it. The break test uses only the current m_fNormalA values and the later i > 1500 check uses only the loop counter, so YN is written and never read. The same pattern appears in the sibling routines under other names: xxm, fFpOldA, AA, px, O, XXBS, OldParam, a and old_arrEquation. Some of their comments ("keeps the previous pass's step") imply a step-to-step comparison that never takes place.

I could add a real convergence-on-change test, but that would alter the fitting results. The aim here is only to remove dead state, so I delete each declaration, its zeroing and its per-iteration copy, and nothing else. The break conditions and the loop-counter checks after each loop stay as they are. A test should confirm that the fitted parameters and the non-convergence early return are unchanged for each model.